The hero recycle confirm popup still reaches the table helpers through the `_Scene.GameCastle` namespace. That path no longer matches where `TableUtils` lives across the project, so this popup and its siblings break or stay inconsistent. It should use the shared `TableUtils` access like the other UI code.

Right now `HeroRecycleConfirmPopup` imports `_Scene.GameCastle` and gets the recyclable runes through the fully qualified `_Scene.GameCastle.TableUtils.Tables.RuneInfo.GetRecycleRunes(heroData)`. Other files are moving `TableUtils` access off that scene namespace. `HeroCompositeConfirmPopup` drops the same using, `MissionEventParentPanel` calls `TableUtils.Tables.MissionEventInfo` unqualified, and `GameReadyHeroIcon` switches from `using static TableUtils` to `using TableUtils`. That last change suggests `TableUtils` is now a namespace rather than a class. So the qualified path here probably no longer resolves, and the import may name a namespace that no longer exists.

I'll remove the `_Scene.GameCastle` using and call `TableUtils.Tables.RuneInfo.GetRecycleRunes` directly. Keeping a namespace alias would only preserve a stale path. I still need to check that nothing else in this file depended on that import, and that `TableUtils` resolves unambiguously without a using.

A test should confirm that opening the popup for a hero still lists the same runes in the rune container as before.